When a debug battle spawns an enemy, the battler's status is the same object as the enemy database's stat. Any damage taken in battle therefore changes the database entry, so later battles start with corrupted stats. Each spawned creature needs its own copy of the stats, and a test should catch this.

Right now DebugSetupBattler.SpawnCreature assigns enemydata.stat directly to the Battler's status. Both then hold the same object, so when the battle changes Enemy.status.hp it also changes PermanenceBase<EnemyDatabase>.Instance[1].stat. The fix is to give the battler its own copy. CopyTool.DeepCopy copies into the battler's existing status object. I chose that over cloning a new object and assigning it, because the battler's status object stays in place and only its values change. A shallow copy could still share nested objects, so I use a deep copy.

For the test, I set Enemy.status.hp to 1 right after the spawn and assert that the database entry still reads 100. Doing this before "send DebugBattle OnceAgain" pins down the leak before the point where it would otherwise show up. I also need to update the damage-counter assertion, because Host.Show() now prints "anim=DamageCounter" after "DamageCounter(Clone)".